When a grid is printed through the JCXMMX print link, each row's height should fit its text in the font the grid actually prints in. Today the rows are measured in whatever font the graphics held before, so a grid with a larger font, such as 24 pt, gets rows sized for the smaller font. Text that wraps onto a second line at the print size is then clipped or overlaps the next row. Printed headers and detail tables must stay readable, so the row heights need to match the printed font.

In the print routine, nRowHeight starts from gridView.RowHeight + 1 when a row height is set. GetGridViewRowHeight then measures each row's text on the BrickGraphics to fill arrRH, so one row can span several lines. Only after that measuring does the routine set g.Font to a new Font built from f.Name and f.Size * x. So the measurement uses whatever font the graphics had before, and the rows later print in the scaled grid font. With a big grid font, text that fits on one line in the old font wraps in the real one. The row then gets too little height.

The fix is to set g.Font before calling GetGridViewRowHeight, so measuring and drawing use the same font. The comment beside that code needs updating to match. Another option is to pass the font into GetGridViewRowHeight, but that changes its signature and its other callers, which I would still need to look at. The graphics font is already the shared state that the drawing relies on, so setting it earlier is the smaller change. I need to confirm that nothing between the old and new spot reads g.Font and expects the earlier value. From rateX and rateY, the font scaling by x probably lines up with the measurement scaling, but that still needs a look.

The test should build a one-column grid, 300 wide, with a single twenty-letter row. That text fits on one line in the default font but not at 24 pt. It sets RowHeight to 20 and a 24 pt grid font, and prints onto a pixel-unit BrickGraphics with rates of 1 and offsets of 0. It first asserts that DataRowCount is 1. It then asserts that the height PrintGridControl returns is at least 2 * 21, which is two lines at the configured row height plus one. The test runs through ProgramFolder.Run so the WinForms and DevExpress setup works the way the other tests expect.